Under Mono/Linux, the company edit dialog cannot load its lock/unlock button icons, and deleting a company does not reliably drop its row from the list. Both should work on every platform, so the list and its "Imprese presenti" count stay correct.

The lock button's images come from Application.StartupPath() joined to a hard-coded "\images\…png" string. Off Windows the backslash is not a directory separator, so FromFile looks for a file that does not exist. IO.Path.Combine with separate "images" and file-name parts builds a correct path on any platform. The same pattern appears in lavoratori_edit.

After a successful delete, the dialog calls imprese.impreseList.Rows.Remove(CurrentRow). The grid is bound through ImpreseBindingSource, and removing rows from a bound grid probably fails or is ignored under Mono. Deleting the underlying DataRowView (DataBoundItem) removes the item at its source instead. The grid and BindingSource.Count then follow, and that count feeds the status label. I keep the reliance on CurrentRow still being the edited company. The same call in imprese, lavoratori, lavoratori_edit and ordini changes the same way. A test should delete a company from the dialog and check that the label drops by one.